Incoming SignalR messages whose base payload is missing or invalid are never acknowledged, so they probably keep coming back. Failures during processing are logged and then silently swallowed. Malformed messages should be treated as handled and acked, and real processing errors should reach the caller instead of vanishing.

Today, when `TryParsePayload<BasePayload>` fails or gives a null base, the handler logs a warning and returns. It neither records the message as processed nor acks it. A message like that can never succeed, so leaving it unacked probably just means it gets redelivered over and over. The outer catch logs "not acking" and then eats the exception, so whoever invokes the handler never learns that processing failed.

For the invalid-base case I want the same ending the handler probably uses for messages that succeed: call `MarkProcessedMessage(messageKey)` when `messageKey` is non-null, then `AckAsync(msg, ct: ct)`. That way a duplicate is recognised and the broker stops resending. Acking is the right call here rather than leaving it for a retry, because a retry cannot fix a bad payload. In the catch I keep the error log and add a rethrow, so callers can handle or surface the failure. I still need to check how callers deal with the thrown exception. Tests should check that an invalid payload is acked and marked processed, and that an exception during processing propagates and is not acked.